In OutputPositionAI the random reposition offsets are named _distHor and _distVert. "Horizontal" actually drives z and "vertical" drives x, and a comment is needed to explain the mismatch. The names mislead anyone reading or tuning the roaming behaviour. Give them names that say which axis each one moves, so the comment is no longer needed. Enemy movement must not change at all.

When RepositionDistance is positive, the code draws two random offsets in [0, RepositionDistance]. It adds _distVert to OutputPosition.x and _distHor to OutputPosition.z. For each axis it moves toward the far side if the coordinate is below half of its max boundary, and otherwise toward the near side. It then clamps to m_XBoundaryMax or m_XBoundaryMin, and the same for z. The horizontal/vertical names describe screen orientation, not the axes the values touch, which is why a comment spells out the swap. Naming them distZ and distX makes each use self-evident, and I can drop the comment. I keep the "half the max, not the centre" comment because it still describes a real quirk.

This is a pure rename, so behaviour stays identical. Both values still come from separate Random.value draws, in the same order, and flow into the same axes. A test would fix Random's seed and check that OutputPosition is the same before and after. It would cover both sides of each half-max split and the clamping at each boundary. The same kind of cleanup fits elsewhere: normDirest in the spawners becomes normPlayerDir, and temp in LevelScript becomes enemy.